The cleanup of stale ID rows that are more than a day old always targets the WTDIDList table, even when it is called on an ID class stored in another table such as WTDNCTextFile. It should clear the table that belongs to the class it is called on. The existing test asserts a row count that only matches the old behaviour, so it needs correcting. The NC archive also has no test coverage yet: file naming by object type, revisioning, folder status defaults and the lookups by machine, workstation and role. These should be covered so that regressions show up.

Today `ClearAllByOldTimeStamp` on `WTID` builds its statement from `WTDP.GetQuery.S_OldWTID(oldDate)`, with the cutoff 24 hours before now. That query text names WTDIDList directly. Every subclass that calls it therefore deletes from WTDIDList, whatever its own table is. The test seeds both WTDIDList and WTDNCTextFile and asserts 4 rows across the two after the cleanup. That number comes from this hard-wired table, not from what the cleanup ought to do.

I could add a per-table variant of `S_OldWTID` to the query provider. That would touch every provider, though, and the one provider-specific part is the date formatting, which is already done. A smaller fix is to replace "WTDIDList" in the generated text with `GetTableName()`. The statement then follows the class it is called on, and WTDIDList callers get the same text as before. This depends on the query mentioning the table name only in that one place, which I still need to check in the providers. Once it is in, fewer rows disappear from the table that was wrongly hit, and the expected total becomes 5. I'll write it as 3L + 2L so the two tables' shares read off separately, probably matching the order of the two counts. The following `ClearAllByWTGUID` assertion of 1 stays as it is.

The NC archive test goes in the same test class. It seeds one machine and two object types. "Program" has FileNameType 1, which takes the folder's name. "Setup" has FileNameType 2, which auto-numbers from the folder's number. Both share one machine path under the temp directory. The test checks that `SetFileNameDefault` yields Shaft.nc and that `MakeFileRevisioned` renames it to Shaft-001.nc, with FileNameBase Shaft.nc and Version "001". It checks that `CopyFile` plus `DBUpdate` leaves both Shaft-001.nc and Shaft-002.nc on disk with Revision 2, and that the folder reports it contains the new file. With no revision record yet, Status should be "E". `CheckFileChanged` should answer Yes against a reference time an hour earlier and No against one an hour later. The Setup file should come out as "4.txt".

For folders, there are three stati. The one with the lowest Pos is not assigned to the user's role, so `GetDefaultStatusNr` must skip it and choose status 2. The test asserts that the stored NCFolderStatusNr becomes 2. With folders "100" and "100-1" already present, `GetNewFolderName(100)` must give "100-2", and `GetMaxNo(1)` must return 7 from the seeded folder. These cases cover ordering by position, the role filter, and suffix counting beyond the first collision.

The lookups are the last part. `NCMachineEditors` must load the settings blob for the machine and type pair it is asked for, which is the single byte 3 rather than the Program type's two bytes. `GetMachinePathByMachineAndObjectType` must return the NC directory. The port lookup for workstation 6 must return only COM2, although both ports share machine and type. The verb lookup must return Read and Write and drop Delete, since only those two are granted to the role. I assume Admin holds role id 1 in the seeded user data, which is worth confirming.

The test sets `ZendaViaApplication.appUser`, which is global state. Other test classes that touch application-wide state may need to run serialised; the catalogue tests are probably being put into a shared collection for a similar reason. The NC directory path is embedded in an SQL literal. That works as long as the temp path contains no quote character, which seems likely.